The static fields behind BaseSource's websocket handling carry two-letter names like av, yi, yj, yk, yg, am, ao and ap. They say nothing about what they hold. The reader has to lean on comments, and the comments must name these same cryptic fields to explain them. The event backing field, the chosen server and its lock, the rotation counters, the two watchdog timers and the retry table should all have names that describe them. The behaviour must not change. This matters because the reconnect and server-rotation logic is easy to break when nobody can tell which field is which.

Right now the ProcessLogEvent accessors combine and remove handlers on a field called av. Each one loops on Interlocked.CompareExchange until no other thread has swapped the list in between. The websocket setup locks yj and, only if yi is null, resets yk to 0 and picks yi through GetNextValue(yk, CoreWebsocketIPs, ref yg). Opening a live bets socket restarts am, and opening a live scores socket restarts ao. Closing stops the matching timer. Nothing here is broken. The problem is that none of these names tells you that av is the event's delegate or that am and ao are one-minute watchdogs.

I want names taken from what each field does. The event backing field becomes _processLog. yi becomes _websocketServer and yj becomes _websocketServerLock. yk is the step passed to GetNextValue, so it becomes _websocketServerStep. yg is the saved rotation position moved through the ref, so it becomes _websocketServerIndex. am and ao become _liveBetsWatchdog and _liveScoresWatchdog, after what their doc comment says they do. I am not reworking any logic, adding wrappers, or fixing the oddities the comments point out, such as the retry interval that can overshoot its cap. A pure rename is easy to check and keeps the risk close to zero. Changing behaviour belongs in a separate piece of work.

Because these fields live in a partial class, the rename has to reach every file that uses them. That includes the declarations and their doc comments, the retry logic that reads ap (to become _websocketRetryIntervals), the message-type table aq (to become _websocketMessageTypes), the timer elapsed handlers that advance the step, the CUD setter and the bearer-token helper that lock yd (to become _stateLock), and the IsTerm backing field aj (to become _isTerm). Comments that name the old fields have to be reworded too, or they will point at names that no longer exist. Any reflection or serialization that looks up these private fields by name would break silently. I expect there is none, but that still needs a search.

The compiler catches a missed reference, so a successful build is the main check. The existing tests should still pin down behaviour. Concurrent subscribe and unsubscribe on ProcessLogEvent should lose no handler. The server is picked only once while null. Opening a live bets or live scores socket restarts its own watchdog and closing stops it. A watchdog timeout advances the rotation step and reconnects that socket.